The trip-booking screen has its controls in place, but none of them respond when tapped. The start and end address inputs do not react, and neither do the cursor reset, the save, cancel, next, back and submit buttons, the running-order hint, the summary rows for address, passengers, luggage and date, the promo-code field and its buttons, or the vehicle previous/next arrows. The address inputs also need to know which fragment and map they belong to and whether they are the start or end point. Every control should respond to the user as intended.

The fragment already has a region of event handlers, such as OnStartInputPlacemarkAvailabilityChanged, and these handlers are probably also meant to cover the clicks, promo-code focus and text changes, and vehicle navigation. Nothing seems to subscribe them to the views, though. The two address input views (aivStartInput, aivEndInput) also never get their Fragment, Map and EndPointType set. So the handlers are dead code and the inputs cannot tell start from end or reach fragMap.

The natural place to fix this is an override of InitUI that first calls base.InitUI(). That call probably resolves the view fields, but I still need to confirm it. After that I set the input properties and attach each handler. I prefer this over wiring the views in the constructor or in OnCreateView, because the base class's InitUI is the established hook, and the fields may still be null before it runs.

Edge cases matter here. Some views may be missing from a given layout variant, so every subscription is guarded by a null check. That way the fragment does not crash when, for example, the promo-code section or the vehicle arrows are absent. I also need to confirm that InitUI runs only once per view lifetime. If it runs again on view recreation, each handler gets attached a second time and fires twice. I should check whether the base class has a matching teardown where these handlers get detached. The start and end inputs use separate handlers and separate EndPointType values, TripEndPointTypeEnum.Start and TripEndPointTypeEnum.End, so I must not mix them up.

A test should check the following. Tapping each control calls its handler exactly once. Each address input reports the right endpoint type and holds references to this fragment and fragMap. A placemark availability change on the start input routes to the start handler and not the end one. Inflating a layout without optional views does not throw.